The configuration file paths are built by joining the folder and file name with a hard-coded backslash. That only works on Windows. On other platforms, for example when tests run against a temporary data folder, the settings file ends up with the wrong name or in the wrong place. Config file paths should be built with the current platform's separator so the settings file can be seeded, written and read back anywhere.

Today, GetConfigurationFilePathAndName in both overloads appends @"\" and then GlobalConstants.ConfigurationFileName to the folder from GetConfigurationFilePath. The Server branch of the copy logic builds newLocation the same way from FileLocationHelper.ServerConfigurationFilePath. On Linux or macOS a backslash is an ordinary filename character. So instead of a file inside the data folder, we get a sibling file whose name contains a backslash. I'll use Path.Combine in all three places. It inserts the platform separator and doesn't double one if the folder already ends with a separator, which is more robust than string concatenation even on Windows. I'll also drop the comment saying the result is Windows-style, since that stops being true.

One edge case is the copy step's exact string comparison between the old and new locations. Both sides should now be produced by Path.Combine, but it is probably worth checking that the old location is built consistently too. If it isn't, the comparison could wrongly treat the same file as a different location. A test should set FileLocationHelper.DataDirectory to a temp folder, read a seeded server setting, and assert that the Pellalix.config file exists under the expected subfolder. It should then round-trip an updated setting and a setting list.